The profile step editor breaks once any step has been deleted in the same session. After a delete, adding a step, renumbering a step or deleting a second step can fail with an error. Deleting a step that was added but not yet saved can fail too. Separately, saving a Turn step without choosing a Source should be refused with a clear prompt, and the other steps' numbers should stay as they were. The editor needs to handle any mix of adds, moves and deletes before saving, because users routinely rework several steps in one go.

Every place in frmProfileDetails that walks dsSolvenex2.ProfileDetail reads rw._Step or rw.ProfileDtlKey on each row without checking it. These places are the next-step calculation, the shift that makes room on insert, the two range shifts when an existing step moves up or down, and the delete loop. A row that was loaded from the database and then deleted is not removed from the table. It stays there with RowState Deleted until the changes are accepted, and reading its current values throws. So the first delete works, but the next pass over the table trips over that row. The code itself points at this: the comment in the delete branch says the step is saved before Delete because the value can't be read afterwards.

The fix is to skip deleted rows wherever the table is scanned. I'll put the guard `rw.RowState <> DataRowState.Deleted AndAlso ...` first in each condition, so the field is never touched when the row is gone. In the two range checks the existing `And` comparisons go in parentheses behind the AndAlso guard. That keeps their meaning, and the reads still run only for live rows. I could instead read DataRowVersion.Original for deleted rows, but deleted steps should not count toward the highest step or take part in renumbering, so skipping them is correct.

The delete loop has a second problem. When the row being deleted was added in this session and never saved, Delete removes it from the table outright. That changes the collection the For Each is walking, and the loop fails on its next step. Keys are unique, so once the match is deleted there is nothing more to find, and an Exit For right after EndEdit avoids touching the changed collection. intSelectedStep is already captured before Delete, so the gap-closing code after the loop still gets its value.

The save path has its own ordering issue. When cboAction.SelectedIndex is above 0 and cboSource has nothing selected, the save probably fails somewhere after the renumbering has already shifted other rows. That would leave the grid with a gap or a duplicate number. The check belongs at the top of the Try, right after mvarStep is reset and before anything under rwNewProfileDetail runs. It should show "Select a Source." and return so nothing is changed. The first-row case still works, because with no live rows mvarStep stays 0 and the new step gets 1.

Tests should pin several cases. Deleting a saved step and then adding one should give the next number after the highest remaining live step. Deleting two saved steps one after the other should work. Deleting an unsaved step should work without error, and its gap should close. Moving a step up and down after a delete should shift only live rows in the right range. Saving a Turn step with no source should show the prompt and leave every step number unchanged. The tests can drive the form's handlers and answer the message box from a timer.